Looking up a transaction folio for an appointment fails when the stored procedure returns a row whose folio is NULL. It should return 0 in that case, the same as when no row comes back, so callers can treat 0 as "no folio" instead of hitting an error.

Right now ObtenFolioTransaccionCita passes the result of comando.ExecuteScalar() straight to Convert.ToInt64. The doc comment says both null and DBNull become 0, but that is only half true. Convert.ToInt64(null) does return 0, so the no-row case works. Convert.ToInt64(DBNull.Value), however, throws an InvalidCastException. A NULL folio therefore ends up in the catch block instead of returning 0. I have not yet checked what that catch does with the exception.

The fix is to keep the scalar in a local and test it with "is DBNull" before converting, mapping that case to 0. The null case can keep relying on Convert.ToInt64, since it already gives 0. Folding both cases into one check is possible, but it is not needed. I will also correct the comment so it no longer credits Convert.ToInt64 with handling DBNull.

A test should pin down three cases: a procedure that returns no row gives 0, one that returns a NULL folio gives 0 without reaching the catch, and a real folio comes back unchanged.